The form reads the format code from the type table using a literal column name, "M0270", instead of the shared constant used for column names. A nearby comment also misnames SetCarSojyuryo. Both should match the project's real names so that searches and future renames find them.

Right now the loop that fills _dtPaper takes the format from _dtType.Rows[i]["M0270"]. The name is hard-coded as a string. If the column name changes, or someone searches for its uses through SyogenApConst, this spot is missed. I'll switch to SyogenApConst.G_M0270. That constant probably already exists and holds "M0270", but I still need to check that it does and that its value matches, because a mismatch would only fail at runtime when the column lookup runs. Behaviour should not change. The format value still decides which case branch ("01", "02" and so on) runs.

Separately, the comment above case "02" refers to SetCarSojyury. The method that 01 and 04 call is SetCarSojyuryo, so I'm fixing the spelling so the comment points at a real name. Nothing else needs to change. A test only has to confirm that the format value read for each row is the same as before.